The vertex-snapping block in the cursor picking code uses the meaningless names pointValue1, pointValue2 and num1, so the 8-pixel on-screen snap check is hard to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

Today the block takes the closest mesh vertex from face.GetClosestMeshVertex. It projects both that vertex and cursorWorldPosition to screen space with viewport.WorldToScreen and zeroes their Z so only pixel distance counts. If the two are less than 8 pixels apart, cursorWorldPosition and currentVertex are replaced by the vertex. The logic is fine, but pointValue2 holds the vertex, pointValue1 holds the cursor, and num1 holds the pixel distance, and nothing in those names says so. The comments carry all the meaning. I'll rename them to vertexOnScreen, cursorOnScreen and screenDistance so the condition reads as intended.

This is a pure rename inside a local scope, so the order of operations, the strict less-than-8 comparison and the Z clearing all stay unchanged. I considered pulling the 8 into a named constant, but that changes more than naming, so I'm leaving it. The locals don't escape the block, so nothing outside needs to change. Existing snapping behaviour should still pass any test covering it, and a build is enough to confirm nothing else referenced the old names.